The clean item class currently exposes its list of clean targets as a public mutable field. Any caller can add or remove targets directly and skip the bookkeeping that keeps the displayed source paths in step. Targets should only be changeable through the item's own add method, so that the two lists cannot drift apart.

Right now `Targets` is a public readonly `List<CleanTarget>`. The readonly keyword only protects the reference; the list contents can still be changed from outside. `Add(CleanTarget)` appends to `Targets` and also appends a computed entry to `SourcePaths`. That entry is the bare path when `ExactFile` is set or the pattern is "*", and otherwise the path combined with the pattern. An outside `Targets.Add` would skip that step and leave `SourcePaths` out of step with the targets that the size scan later loops over. I'll make the field private as `_targets` and update the two internal uses: the add method, and the scan loop that reads each target and its `MinimumAgeHours` cutoff.

I could have wrapped the list in a read-only view for outside readers. Nothing in this file needs that, though, and since no other file changes, I'll probably want to check that nothing elsewhere reads `Targets`, otherwise the build breaks. `SourcePaths` and `Files` stay public for now. A test should check that targets added through `Add` are still scanned and that each one still gets its matching source path entry.